In the gadget settings dialog, the checkbox that turns the calendar on is called chklbCalender. Its siblings are chkbWeather, chkbClock and chkbAutoStart. The "lb" makes it look like a CheckedListBox when it is really a plain CheckBox, so anyone reading or searching the settings code is misled. The field's declaration, its designer setup and its Name property should follow the same chkb prefix as the other three. The dialog's behaviour must not change: loading the saved calendar auto-start setting, saving it back, and opening the calendar when it is ticked should all work exactly as before.

The designer part of the settings form declares four CheckBox fields. Three use the chkb prefix, and one is chklbCalender. The designer creates all four, adds them to groupBox, and sets AutoSize, Location (25, 94), Size (72, 16), TabIndex 2, the text "显示日历" and UseVisualStyleBackColor. It also sets the Name string to "chklbCalender". The code-behind uses the same field in three places. It sets Checked from calenderAutoStart. It writes Checked.ToString() to "UserInfo/Gadget/Calender/AutoStart". It calls parent.ShowCalender(true) when the box is ticked and the calendar is null or not created. The name is just a typo-like inconsistency; there is no CheckedListBox anywhere.

I'll rename the field to chkbCalender everywhere, including the comment header in InitializeComponent and the Name property. I am not adding any alias or wrapper. A private designer field has no outside callers, so a straight rename is enough. Every use has to change together, or the build fails. That covers the designer declaration, the instantiation, Controls.Add and the property block, plus the three uses in the code-behind. I'll keep "Calender" spelled as it is, because the XML path "UserInfo/Gadget/Calender/AutoStart" and parent.calender / ShowCalender use that spelling, and changing those would reach into saved user data. The Name string changes too. Anything that looks the control up by name, such as Controls.Find or a resource file, would probably need a look, but I expect there is none. While I'm in the load code, the `== "True" ? true : false` forms are redundant, so I'll reduce them to the plain comparison. The result is identical: only the exact "True" checks a box.

A test should check that the box is ticked only when the saved value is exactly "True", and unticked for a missing or different value. It should check that saving writes "True"/"False" to the Calender AutoStart node. It should also check that ticking the box opens the calendar when none is running.